The level description code in LevelTextandtarget uses meaningless local names, `_rams` and `_ss`, for the split description pieces and the assembled text. The same unclear names show up in other scripts. I want names that say what each value holds so the code is easier to read. Behaviour must not change.

The method takes `_levelDescriptionText`. If the text contains "-", it splits on that character, and otherwise it uses a one-element array. It then joins the pieces, adding "\n" after each one, so "A-B" becomes "A\nB\n". The result goes into `GameManager._manager._description.text`. The comment explains the format, but `_rams` and `_ss` tell a reader nothing. I'll rename them `_lines` and `_text`. I'm only renaming. I won't switch to string.Join or a StringBuilder, because that could change the trailing newline and widen what needs review.

The same vague names appear elsewhere. In GunsandLevelsUnlocker, `_rams` and `_s` become `_parts` and `_guns`. In GunSelectionAfterLevelComplete, the two counters `levelLoadedNumber` and `levelLoadedNumber1` become `gunsPopUpLoaded` and `levelsPopUpLoaded`. Those are private statics, so other scripts probably don't reference them, but I should search to be sure. A quick check should confirm three things: text with dashes still breaks into lines, each line still ends with a newline, and text with no dash still shows as one line.